The T-SQL AST code no longer compiles. The keyword `Kind` returned by nodes such as `SystemTime` no longer converts implicitly to the narrower keyword enums that the builders store. Several files also carry stale or conflicting using directives. The builders should compile again and keep copying only the keyword kind from an origin node.

The builder for `TSqlForSystemTimeAll` assigns `origin.SystemTime.Kind` straight into its `systemTime` field. Building again then creates a fresh keyword node from that kind. `Kind` now probably has a broader keyword type than the builder's `SystemBusinessTimeKeyword` field, so the assignment needs an explicit cast. The same pattern turns up in sibling builders for OnOff, CascadeRestrict and FromTo. I'll cast at each assignment instead of widening the builder fields. Widening would spread the broad type through every builder and its emit path. A cast only holds if the kind actually falls in the narrow enum's range, which it should for a correctly typed node, but that is worth checking.

The file-level `using AnsiSql = Miberia.AnsiSql.AST;` and the `using Zenletia = Zenletia;` alias, which probably causes ambiguity, need to go. I'll move the AnsiSql alias inside the namespace block and drop the now-unneeded `Zenletia.Common.AST.XML` import. A test should check that Copy with an unchanged SystemTime still gives the same keyword kind.